The hidden-files page treats the loading dialog's success result as OK. The app's dialogs are moving to report a completed task or confirmation as Yes. Once that happens, unhiding, hiding and deleting hidden files will quietly skip the server reply and never refresh. These actions must keep working under the new convention.

In HiddenFilesViewModel, both the hide/unhide command and the delete command open PrismManager.LoadingView with the task from FbInterface.File_hide_updateAsync or File_hide_deleteAsync. Only when args.Result equals ButtonResult.OK does the callback read "request" and pass it to IFHandle.Analyze. The loading, ask-about and login dialogs are being changed to close with Yes on success. Every caller that still compares against OK would then treat success like a cancel, so nothing happens on screen. I switch both comparisons here to ButtonResult.Yes. I don't special-case OK as well, because accepting both would hide any dialog that still answers with the old value.

The same switch has to reach every other consumer of these dialogs: the theater view models, share, settings, the ask-about helper, hidden password and hidden email. The reverse also matters. The share-limit and audio-language-priority dialogs move from Yes to OK, so their callers must flip the other way. A test should show that a Yes result from LoadingView runs the analyze-and-refresh branch for both hide/unhide and delete. Any other result should leave the list unchanged.